Several tests create their temp folders and databases with prefixes such as "issue18_", "issue18_excel_", "issue7_" and "issue7_client_". These names point at old tracker numbers that mean nothing to someone looking in the temp directory or reading the tests. The prefixes should instead say which area or scenario created each folder, so leftovers are easy to recognise and the tests read clearly on their own.

In this file, the helper that asks the remote IGalreTiaFactory for a model calls CreateDiamonds with a temp path built from "issue18_" plus a fresh GUID. TheAddInGetsTheWorksheetsItsSettingsAskFor starts ExcelAddIn.exe against a folder built from "issue18_excel_" plus a GUID. Nothing in the code depends on these prefixes. They are only labels, and they refer to ticket numbers rather than to what the test does. I'll rename them to "evnozo_excel_model_" and "evnozo_excel_" so the folder name says which suite and scenario made it. Adding the area name keeps them distinct from one another and from the sibling names I'm choosing elsewhere.

The GUID suffix stays, so each run still gets its own folder and nothing changes about collisions or behaviour. The same cleanup applies to the other test files: the DiamondsLibrary model helper becomes "diamonds_model_", and the EvnoZo client and factory tests become "evnozo_client_" and "evnozo_factory". I should also grep for any remaining "issue" prefixes and for anything that globs or cleans folders by the old names. Since this only renames labels, no new test is needed. The existing tests passing with the new paths is the check.